When a PrimeTest Pro tar export holds files that the reader ignores, such as a stray notes.txt, nothing tells the user that those files were skipped. The reader should log a warning that names only the unhandled files, not the .sss data it does read, and a test should cover this.

Today PrimeTestPro's format reads the .sss entries out of a tar archive and passes over any other entry without a word. A user whose export holds extra files gets no sign that part of it was dropped. Other formats probably already warn with "Device data contains files of unhandled type(s)". If so, the tar path should use that same message rather than a new one, so that logs stay consistent. I still need to check which files the tar reader treats as handled, and it has to handle entry names that start with "./".

The test builds a tar that holds ./data.sss with a valid header and a kettle record, plus notes.txt. It captures NLog output through a MemoryTarget and resets the configuration in a finally block so other tests are not affected. It then runs GetFormat and ParseStream. Exactly one warning should match that prefix. The warning should name notes.txt and should not mention data.sss, which proves the handled file stays out of the list.